Pressing Escape in the log viewer can crash when no bulk command is running. Separately, when the "IP Fast< Sniffer >" entry is missing from the ping path dropdown, later selections map to the wrong path. Both should behave correctly.

OnEscapePressed calls _bulkCommand.Abort() unconditionally before clearing the busy state on _pingCmdElement. If Escape is pressed before any bulk command has been created, _bulkCommand is null and the handler throws, so the busy state never gets cleared. I'll guard the Abort call with a null check and still call ClearBusy either way. The comment says busy is cleared without waiting for a Cancelled status, so that part stays as it is.

The path mapping switches on _pingOption.SelectedIndex, and the comment warns that cases follow the item order from InitializeComponent. The "IP Fast< Sniffer >" item is probably added only in some configurations. When it is absent, every item after it shifts up by one, so the cases stop matching. I'll treat index 4 as that item's slot. When the string isn't in Items, any selected index at 4 or above gets bumped by one, which keeps the existing case numbering intact. I prefer this to matching on item text because it leaves the rest of the switch alone. Tests should cover three things. Escape with no bulk command must not throw and must clear busy. Selecting items at and above position 4 must give the same paths whether or not the sniffer item is present. Indices below 4 must stay unchanged.